The program's entry-point code names the same types in two ways at once. Some places spell out full namespaces, such as Tulpep.Zallario.Utils.Logging or Tulpep.EvneRix.RunVerb, while neighbouring lines use short forms like Utils.Logging. This makes the verb handlers noisy and inconsistent to read, and it hides the parts of each handler that actually differ. I want one short, consistent naming style throughout, with no change in behaviour: the same logging setup, the same output and the same exit codes for every verb.

Right now the static fields, the verb handlers and the local variables in this class mix two spellings. The `_logging` field is declared as `Tulpep.Zallario.Utils.Logging` but is initialised with `new Utils.Logging(true, false)`. `ReportComputerDetailsToAd`, `ChengeUserPassword` and the BIOS handlers already build their loggers with `new Utils.Logging(opts.Verbose)`. Their response objects are typed `Tulpep.Zallario.Utils.Entities.ProcessResponse` but created as `new Utils.Entities.ProcessResponse`. Every handler parameter carries a `Tulpep.EvneRix.` prefix, even though the class itself lives in the `Tulpep.EvneRix` namespace. The timer code also reaches its own static field as `Tulpep.EvneRix.Program.executionInterval`.

Nothing is broken. It is purely a readability problem. The long prefixes make handlers that are nearly identical look different, and the two spellings suggest, wrongly, that two different types are involved. The file already shows that `Utils.Logging` and `Tulpep.Zallario.Utils.Logging` are the same type, because the field initialiser assigns one to the other and that compiles. The same holds for `Utils.Entities.ProcessResponse`. So I can standardise on the short `Utils.` form that the code already uses.

I could also add using directives for the `Utils` and `Utils.Entities` namespaces and drop the prefix entirely. I prefer to keep the `Utils.` qualifier. It matches what half the file already does. It keeps it visible which types come from the shared library and which belong to this program. And it avoids pulling names like `Logging` or `ProcessResponse` into unqualified scope, where they could collide with something else in the project. I will touch only the type references and leave every comment as it is, including the ones about exit codes and the second `Logging` argument used by the update and cloud-install verbs.

There are a few things to watch. The verb parameter types (`RunVerb`, `UpdateVerb`, `InstallCloudVerb` and the rest) are probably declared in `Tulpep.EvneRix`, so the bare names should resolve to them. If some using directive brings in another type with the same name, the one declared in `Tulpep.EvneRix` still takes precedence, so the compiler reports no ambiguity. For `executionInterval` I should confirm that nothing local to `RunAndReturnExitCode` shares that name. Otherwise the unqualified assignment and `GC.KeepAlive(executionInterval)` would bind to a local instead of the static field that keeps the timer alive. That would be harmful, because a collected Timer stops firing. From what I can see it is only the static field.

No other code depends on how these references are spelled, since the change only affects how names resolve at compile time. Method signatures stay private and keep their names, including the odd `ChengeUserPassword`. Renaming that is a separate concern, and I don't want it mixed into a cleanup that should not change behaviour.

The main check is that the project still builds with no new ambiguity errors or warnings. That build is what proves each shortened name binds to the same type as before. After that, a quick run of a few verbs is worth doing: run, update, one BIOS query and one AD query. Each should print the same serialised `ProcessResponse` JSON and return the same exit codes as before, and the run verb's timer should fire its first pass immediately and then repeat on its hourly interval.